Anyone can download an invoice PDF through the factura-pdf endpoint (GetFacturaPdf) without signing in, and a user with any role, such as Vendedor, can get it too. Invoice documents belong to finance. Only administrators and Finanzas users should be able to download them, matching the rest of the finance area. A test should pin this down so that the endpoint cannot quietly go back to being open: a Finanzas user gets the PDF and a Vendedor does not.

Right now GetFacturaPdf in FinanzasController carries [AllowAnonymous]. That attribute overrides whatever authorization the controller declares, so the route that serves an invoice PDF by folio skips every check. It is probably a leftover from letting the PDF link open without a session. The restriction I want most likely comes from the controller-level authorization, which I expect limits access to admin and Finanzas roles. I still need to confirm that before relying on it.

I could put a separate role-based Authorize on the action instead. Dropping the [AllowAnonymous] override is smaller, though, and keeps the rule in one place, so the PDF follows the same policy as the other finance actions without a second role list to keep in sync. The cost is that anything opening the PDF URL without signing in will now be refused. I need to check the callers, such as links embedded in emails or in front-end pages, to see whether any of them depend on anonymous access.

The test should check the real authorization pipeline, not just whether an attribute is present. It takes the action descriptor for GetFacturaPdf from the host's IActionDescriptorCollectionProvider, builds the effective policy with AuthorizationPolicy.CombineAsync from its IAuthorizeData, and runs IAuthorizationService against a principal holding a single role claim. Any IAllowAnonymous metadata counts as "allowed", so the test fails if the override comes back. A Theory with Vendedor expected to be refused and Finanzas expected to be let through covers both sides.